Touching a character in the relationship diagram opens a quest window with the wrong quests. For the second party member it lists the main quest 1010002 ("森の奥へ") instead of the quests that start with him. The window should list the character's own chapter quests, such as "師匠の頼み", leave out unrelated main quests, and start the chosen quest when its start button is pressed. The event map also needs coverage: when the server runs an event, its map, "収穫祭の丘", should open from the field, and its location's quest should be startable, with the attempt recorded.

The diagram test sets up a player past the tutorial, opens the field, opens the correlation diagram, pinches to zoom and checks the view's z reaches -500, then taps chara2. Today it expects the quest window's grid to hold row 1010002 titled "森の奥へ". That row is a main quest that does not belong to this character. The window seems to gather quests by some broader rule rather than by where a quest starts. What users want is the character's own starting quests, so the expectation itself is wrong and the window's selection needs fixing.

I'll rename the test to say the quests shown are the ones that start there. The player setup becomes PlayerPastTheTutorial(1, 2). The second argument probably puts the player in a state where the main quest the character names counts as cleared, so his chapter quest is offered. I still need to check what that helper does with it. Then I'll assert three things: row 1020101 appears titled "師匠の頼み", row 1010002 is absent, and pressing its OnStart reaches the LoadADV scene with QuestManager.ID equal to 101. The row key and the quest ID differ. How row names are built is unclear to me, so the test should check both and not assume one can be worked out from the other. Checking only the title would miss the window still mixing in the wrong rows. Checking that the row launches would catch a row that shows but starts the wrong quest.

For events there is no check yet that a server-provided event opens its map and starts its quest. The field harness only has area maps like fieldmap_0002. The event's map, fieldmap_1001, must be registered in the test scenes with its first location at 1001, and the FieldPrefabs doc comment should say it covers the event's map too. Without that prefab the event scene cannot build its map at all.

The new event test opens the field and presses m_btnEventMap. It then waits for FieldMap_Event to load and for FieldMapManager to stop animating. It asserts GameStateManager.LastEventCountry is 1001 and the map name reads "収穫祭の丘". Next it presses location 1001's button and waits until row 4021001's OnStart exists and NetworkManager is idle. That wait matters because the quest list probably depends on a network round trip, and testing too early would be flaky. Last, it checks the title "祭りの見回り", starts the quest, waits for LoadADV, and asserts QuestManager.ID is 1001.

It should also pin down that the player's record for quest 1001 shows section 1 with Chal equal to 1. Starting an event quest has to count the attempt, not just load the story scene. The server stub and quest data behind these titles live in files I still need to update and check.